The multi-precision integer reader in Xceed.SSH.Core is hard to review. In the buffer-based Read, the value SSHString.Read returns is stored as "totalSize" and its out parameter as "length", but they actually hold the payload length and the data offset. This makes the bounds check and copy look wrong even when they are right. GetSize also uses a bare 4 for the length prefix, and the stream path has needless casts. Clean this up without changing behaviour.

In the buffer overload of Read, SSHString.Read returns the byte count of the string payload and reports, through its out parameter, where that payload starts in the buffer. The code stores them under swapped names. The check then reads as "totalSize greater than buffer length minus length", and the BlockCopy takes "length" as its source offset. Both are correct, but only after mentally swapping the names. I will rename them to length and dataOffset so the check says what it means: the offset must fall inside the buffer, and the payload must fit in what follows it. The conditions and the copy stay the same. The stream overload gets the same rename for consistency.

In GetSize, the literal 4 is the width of the uint32 length prefix. I will use SSHUInt32.SizeU, since the method works in uint. The stream reader further down already uses SSHUInt32.Size for the same quantity when it updates count.

In the stream reader, length is a uint that is already checked against int.MaxValue. That makes casting it to long for the array size and for the comparison with readCount redundant. C# accepts a uint array size, and comparing an int with a uint promotes both to long anyway, so dropping the casts keeps the same semantics.

This is a pure refactor, so the tests should pin down unchanged behaviour. A well-formed buffer read should return the payload bytes and their count. A declared length running past the end of the buffer should still throw EndOfStreamException. A short stream read should still throw as well. GetSize should still return 4 plus the data length, and 4 when data is null.